In the forge screen, dropping a card while the forge is idle leaves it on the wrong side instead of preparing it for melting. Melting a card whose quality has no decompose rewards also fails to finish properly. Both should go straight to a usable melt result.

In the code that runs when cards land in the forge, iState is set to 2 (the kill/melt state) only when is_reset is true. Otherwise the current state is kept. A drop that happens while the forge is idle, with last_state at 0, therefore leaves iState at 0 even though a card is present, colScro and btnMelt are enabled, and the melt side is never selected. I can widen the condition so that an idle drop also switches to state 2. A drop while another side is already active keeps that side as before.

The melt effect path loops over the rewards from GetDeomposeFormat for the card's quality. When the result is null or empty, it probably crashes on the null, or spawns no effects, so the effect-driven completion never runs. I handle this before the loop by calling iDeckUI.ForgeFinished at once. If that returns false, I fall back the way the effect path probably does: reset to state 0, call SetToState, and call ClearMeltEffect. Tests should cover an idle drop landing in state 2, a drop in a non-idle state keeping its state, and a quality with no rewards finishing without errors.